Card definitions currently call shared helpers such as Instruction_PlaceCountersOnThis, Instruction_Trace and Instruction_RunAnyServer as if they were inherited members of the card rules class. Those helpers are moving off that class. Every card definition needs to keep compiling and keep the same card behaviour after the move.

This card registers an OnSuccessfulRun trigger, conditioned on the current server being RnD, and places one virus counter on itself. It does that through Instruction_PlaceCountersOnThis, which it calls unqualified because the helper is currently reachable from the card rules base class. Once the helper lives on CardDefinitionUtilities, the unqualified call no longer resolves. I'm making it an explicit CardDefinitionUtilities call with the same arguments: the trigger builder, CounterType.Virus and 1. The static ModifyAdvanceCostState ability stays untouched.

I'm using explicit qualification rather than re-adding forwarding members to the base class so the base stays lean. A using static directive would also work, but explicit calls make it clear where each helper comes from. Other cards need the same fix: Instruction_Trace, Targets_RunnerPicksOneOf, Instruction_NestedCreditCost and the rest. A few generic TurnHistory queries now need explicit type arguments. Tests should check that a successful RnD run still adds exactly one virus counter, and that the advance-cost modifier applies once there are three or more.